When the opening sequence ends, the player ends up at the dock, but under VR the movement freeze is never lifted, so the player can't move. The boundary logic also never learns that the game has started. Both endings of the opening should hand control back fully, with the boundary trigger told the game is underway.

The handler has two ways out of the opening. In the skip path it unfreezes the desktop controller's movement and head rotation, then turns itself off. In the normal ending it sets walking, horizontal movement and unfrozen head rotation on the VRController, and clears FreezeAllMovement only on FPNonVRController. A comment even notes that VR FreezeAllMovement is not cleared here. Then it shows Deertra, moves the player to the dock and deactivates itself. The VR rig therefore stays frozen. Neither path sets the static BoundaryTrigger.Started, so boundary handling probably treats the game as still in its intro.

I'll clear VRController.FreezeAllMovement alongside the other VR flags and drop the stale comment. I'll set BoundaryTrigger.Started = true in both exits, right before gameObject.SetActive(false). Once the object is inactive FixedUpdate stops running on later frames, though code placed after that call in the same method would still execute. A test should run the opening to the end and check four things: the handler is inactive and Deertra is active; the player is at the dock position and rotation; neither controller is frozen; and BoundaryTrigger.Started is true. Because that flag is static, tests need a reset between runs.